In the setup dialog's touch handling, the local that holds the most recent touch is called `tmp`, which says nothing about what it is. Give it a descriptive name so the close-on-tap logic reads clearly. Behaviour must stay exactly the same.

In `MonoSetupDialog`, when `Input.touchCount` is non-zero the code takes the last touch with `Input.GetTouch(Input.touchCount - 1)` and stores it in `tmp`. It normalises the position against `Screen.width` and `Screen.height`, and checks that the point lies within `_left`/`_right`/`_bottom`/`_top` and that none of the sound, OK, music, gfx or cv setup buttons report `TestInRange()`. It then calls `Destroy()` only if the phase is `TouchPhase.Began`. The only problem is readability. `tmp` suggests a throwaway value, but it is the single touch the whole branch depends on. I'll rename it to `touch`, which matches Unity's `Touch` type and the existing comment about the most recent touch.

This is a pure local rename. There are three uses besides the declaration: the two position reads and the phase check, and all of them change together. No conditions, bounds or ordering change, and the name is local to the method, so nothing else depends on it. Similar renames (`rm2`, `_mono`, `nnew`) are being done in the other files. There is no new behaviour to test. Checking that the dialog still closes on a fresh tap outside the buttons, and stays open for a held touch, is enough.